The lock object in the learning center view model is called `obj`, and its doc comment only says "Sets the object". Neither says what the lock protects. Readers can't tell what it serializes, so the locking is easy to misuse or break later. The name and comment should state its purpose.

The view model has a private field `obj`, a plain `new object()`, documented only as "Sets the object". Its one visible use is inside a `Tryblock.Run` lambda. There it wraps a check of whether `defaultNavPanelItem` is a `WarrantyPanelViewModel`, as part of updating the warranty panel. The lock works, but the name hides its job. Someone scanning the class could reuse it for unrelated work, or drop it as dead weight. I'm renaming it to `warrantyUpdateLock` and rewriting the summary to say it guards the warranty panel update. Behaviour stays the same: same object, same locking.

I'm doing the same rename in `DeviceInfoController`, where the static `obj` guarding singleton creation becomes `instanceLock`. No test can detect a pure rename, so the only check is that everything still compiles. I still need to search this class for any other `this.obj` references before I finish.